When a unit's path has to detour around a wall, the path stops at the detour corner and never reaches the real destination. When the detour point is already reached, a stray extra point is added after the final target. Path length also grows with every clear segment outside debug mode. Paths should run from start to the final target, with a correct length.

In findPath, contwith holds the final target while the search heads for a detour point. When fpos is already within minimumdistance of pos, it recurses toward contwith, but it does not return. It then raycasts again from fpos to pos and can append the detour point after the final target. I am making that branch always return after the recursion. In the clear-line branch, pos is added to points but contwith is ignored, so a detour that succeeds ends the path at the corner. After the length is computed, that branch should continue from pos to contwith whenever contwith is non-zero. The same branch resets pathlength only when debugg is set. Otherwise every clear segment adds the whole path again, so I am resetting it every time.

When no corner is visible, findpossiblepoints probably returns Vector3.zero if it finds nothing. Recursing toward the origin with pos as the next target is wrong, so in that case I return Vector3.zero instead. One test should start with points holding only the start and a detour target already within reach, and check that the points are exactly the start and the final target. Another should route around a wall whose corners sit behind posts. It should check that the path ends at the goal and that every segment is clear.